The player skill states call the animator's directional play method with a start point, but the call sites use several different argument names for it. The names vary between skills, so it is unclear whether each value is read as a start position, a time or a speed, and some may not reach the intended parameter at all. I want every skill to start its directional animation at the intended normalized point in the clip, using one consistent argument name, so hold, dash, jump, slam and cancel animations line up predictably.

In this file the lightning fist hold and dash, the cancel swing-back, the boulder jump init and the final slam all call `parent.anim.PlayDirectional` with a named argument `animTime`. They pass `animHoldTime`, `animStartTime`, `animExecTime` or a literal 0.35f. Other skill files use `animStartTime`, `animationStartTime`, `startAt` and even `animSpeed` for the same purpose. In one of those, a value called a start time goes into a speed slot. All of these values are really the point in the clip to start from, and the 0.35f on the cancel path looks like a fraction of the clip, not seconds.

I'm settling on a single parameter name, `normalizedTime`, because it says what the number means. Overloads or aliases for each old name would keep the confusion alive and let a value keep landing in the wrong slot. The method's own signature in the animation wrapper probably needs to match, and I still need to check that file. Because named arguments bind by name, every caller across the skill files has to move together, or the build breaks.

The behaviour to keep is that hold frames keep re-posing at `animHoldTime`. The dash after the delay stopwatch starts at `animStartTime`. The cancel only swings back when `AnimPlayed(cancelThreshold)` is true. A test should confirm that each state starts its clip at the expected normalized position. It should pay special attention to the calls that used to pass `animSpeed`, since their playback speed should no longer change.